The outline-to-line command is full of Visual Basic runtime helpers: string-to-number parsing of plain literals like "2", VB string comparison, VB-style casts, and error-tracking calls in exception handlers. One layer check even needs a comment explaining that VB turns true into -1. This makes the geometry code hard to read and review, and ties simple arithmetic and comparisons to a compatibility library for no benefit. I want these spots written in ordinary C#, with exactly the same behaviour: same defaults, same layer fallback, same arrow sizing and offsets, and the same fallback when an offset fails.

The command now reaches into the VB runtime wherever it needs a constant or a comparison. `Math.PI / Conversions.ToDouble("2")` rotates tangents a quarter turn. `Conversions.ToDouble("0")` and `Conversions.ToDouble("180")` bound `ovAngleArrow`. Halving and doubling happen in the closest-point search, the small-curve threshold, the arrow-arm cap and the half-offset at the curve end. Each is a string parse of a literal, and each can be a plain `2d`, `0d` or `180d`. The parse runs under the current culture, but with integer literals the value cannot change. The settings default `Conversions.ToString(8)` is just "8". I leave the conversion of the stored `Offset` string as it is, because that string comes from saved settings.

The layer check is the one that needs care. `-Conversions.ToInteger(DialogResult) != 1` relies on VB mapping true to -1. Negated, true gives 1 and false gives 0, so the condition holds exactly when the dialog returned false. Since `DialogResult` can be negated directly, `!DialogResult` says the same thing, and the long comment about VB conversion can shrink to one line: unless the dialog returned true, layer 0 is used.

For the reference attribute, `Conversions.ToString(sks)` becomes a direct `(string)sks`. That is equivalent only if `ShowListBox` hands back a string or null, and the null case is already filtered out. I think it does, since it picks from the list of keys. Still, a hard cast would throw where the VB conversion would have formatted some other object. I should confirm what the dialog returns. The other command that calls `ShowListBox` is getting `as string ?? fallback` in the same cleanup, and that fits the same assumption.

The "ARROW" test uses `Operators.CompareString(..., false)`, which is a binary, case-sensitive comparison. C# `==` on strings is ordinal, so the two agree once `ToUpper` has run. The only VB quirk, null equal to empty, cannot arise because `IsNullOrEmpty` guards it first. The "Undefined_" group IDs format a non-negative loop index, so `i.ToString()` yields the same text. The IDs stay distinct and matching by part ID still picks one group.

In both arrow-end catch blocks, `ProjectData.SetProjectError` and `ClearProjectError` only feed VB's `Err` object, and each pair sets and clears it inside the handler. The bound exception variables are otherwise unused. Catching `Exception` without a name and keeping only the fallback keeps the behaviour: when offset or intersection fails, the code adds the arm nearer the direction point. The first catch named `System.Exception` and the second `Exception`; both can be the same unqualified form. Whether the VB import is still needed depends on the remaining `Conversions.ToDouble` for `Offset` and anything else in the file, so I will check it rather than assume.

A test should pin down the outcomes, not the helpers. A cancelled or false layer dialog must leave the index at 0, and a true result must keep the chosen layer. An attribute picked from the list must land in `OTLPreview.ReferenceAttrKey`. An object whose RhinoStructure type is "arrow" in any case must still go through `CreateArrow`. A 60-long curve with arrow length 50 must get arms of 30. A fresh settings store must give an `Offset` of 8. Ungrouped curves must get IDs "Undefined_0", "Undefined_1" and so on. A forced offset failure must still produce the nearer-arm line at both the start and the end.